Hebrew bad words are not caught when a page writes them with the other form of a letter that has a final form (mem, nun and so on). The filter should treat both forms as the same letter, so that such words are still counted and masked.

Both loops that build patterns from badWords first URL-encode each word with HttpUtility.UrlEncode. They then replace the encoded Hebrew letters, such as "%D7%9E" or "%D7%A0", with alternations that also accept the final or non-final form. UrlEncode writes its hex escapes in lower case, so those upper-case search strings never match and the alternations are never inserted. A word spelled with the other letter form then slips through. Rewriting every Replace to lower-case hex would also fix this, but the code and its comments use upper case throughout. Upper-casing the encoded string once, in both loops, is the smaller change.

Upper-casing also changes the plain ASCII letters of a word. Whatever matches these patterns against the encoded text therefore needs a look: it must upper-case that text too, or compare without regard to case. Otherwise words like "casino" would stop matching. A test should pin down that a Hebrew word is matched in both letter forms, and that Latin words are still counted and masked.